Editing a series style in the chart's style panel can change the wrong line. When one series name begins with another, such as "level" and "level2", a line width edit should reach only the line with exactly that name. The other line must keep its look.

Setting TimeSeriesStyleCurrent on the presenter and then changing a property such as LineWidth should restyle only the chart line that belongs to that style. My guess is that the handler finds the line by a loose name test, such as a prefix or contains check, instead of an exact match. That would let "level" also match "level2", or let the first match win. I still need to look at how the current-style handler finds its series. The fix should compare names exactly. Trimming or case folding would not help here, because these two names differ only by a suffix.

A test needs two series whose names share a prefix, and the longer name must be plotted first so that a first-match search would pick the wrong line. After setting the width to 5 on the shorter one's style, GetTimeSeriesStyle must give 5 for "level" and still give 1 for "level2".